In the DICOM server window, the status badge in the header and the "Effacer les logs" button in the footer do not sit at the right edge of their panels. After the window closes, the DICOM service events stay wired to it, so the form can still receive log and radio callbacks. Both should be fixed.

The status label and btnEffacerLogs both get their X position from ClientSize.Width, minus 145 and minus 130. But they live inside pnlHeader and pnlFooter, and their Right anchor works relative to that parent's width. If the panel's width at build time differs from the form's client width, the right margin is off from the start, and anchoring keeps that wrong margin. The fix I suggest is to compute each position from its own container, pnlHeader.Width and pnlFooter.Width, with the same offsets as before. That assumes each panel already has its final width when the control is created, so I still need to check the build order.

In OnFormClosing, the real-close branch stops DicomServerManager and hides notifyIcon. It never detaches TraiterLogDicom from RendaVanDicomService.OnLogMessage or TraiterRadioRecue from OnRadioRecue. Because those events are shared, the handlers keep the closed form alive and can fire on disposed controls. I plan to remove both handlers in that branch, before the base call. The other branch, which probably just hides the form to the tray, should keep its subscriptions. A test should reopen the form and confirm that each event triggers its handler only once.